The event sink class that forwards editor events to user-supplied delegates gives its handler parameters meaningless names. EventMouseMoved takes nine ints called value1 through value9, EventDoubleClick takes value1 through value3, and EventObjectMoved, EventPageSaved and EventTextToolBarMustRefresh use generic names such as value, name and text. Anyone writing a handler or reading IntelliSense cannot tell which argument is the screen position, the object bounds or the drag state. The parameters should carry descriptive names that match what each argument actually means. Behavior must stay exactly the same.

Each of these methods checks whether its delegate field is non-null, passes its arguments through unchanged, and returns. Nothing here is broken at runtime. The trouble is readability. Names like value1…value9 in EventMouseMoved hide which of the nine ints is which, and value in EventObjectMoved hides that the bool says whether the z-order changed. Callers and handler authors have to guess, or look elsewhere for the meaning.

I am renaming the parameters in place and keeping their order and types: filename for EventPageSaved, zorderchanged for EventObjectMoved, and xscr, yscr, x, y, dodrag, xobj, yobj, wobj, hobj for EventMouseMoved. EventDoubleClick becomes xscr, yscr, state, and EventTextToolBarMustRefresh becomes id. I am not touching the delegate types or the method signatures beyond the names, because reordering or retyping would break the interface these methods probably implement and every existing subscriber. I update the forwarding calls in the same method bodies so each still passes its arguments to the delegate in the same positional order. Mapping arguments by name instead would risk a silent swap between two ints.

In C#, renaming a parameter is source-compatible for positional callers. Code that calls these methods with named arguments would break, so I still need to check for such calls. The delegate type declarations probably have their own parameter names, and those are worth aligning too. A test only needs to confirm that each method passes every argument to its delegate in the original position, especially across all nine ints of EventMouseMoved. It should also confirm that a null delegate is still a no-op.